The receipt-upload button component no longer builds now that the project is moving to the newer MudBlazor major release, which other components are already being adapted to. The file upload's old button-template slot, the context it handed out, and the non-generic list components it used are gone. The "Upload Receipt" button still has to open the file picker and pass the chosen files to the existing upload handler. The file count row underneath must keep rendering as before, showing 0 before any pick or after a clear. Until this is fixed, the pages that use this button cannot build.

Right now the component builds a `MudFileUpload<IReadOnlyList<IBrowserFile>>`. Its `ButtonTemplate` is a `RenderFragment<FileUploadButtonTemplateContext<...>>`, and inside it a `MudButton` is rendered with `HtmlTag` set to "label" and a `for` attribute bound to `context.Id`. Clicking that label activates the upload's hidden input, which opens the picker. `FilesChanged` is wired to `UploadFiles`. Below the upload, a non-generic `MudList` holds a `MudListItem` with the "Total File:" text and a bold count.

None of that compiles against the newer MudBlazor. The templated button slot and its context type are gone, and `MudList` and `MudListItem` are now generic. The related components show the same upgrade at work: `MudChip` becomes `MudChip<string>`, `DisableElevation` becomes `DropShadow` with the flag flipped, `ValueExpression` becomes `For` on text fields, and a `using static MudBlazor.CategoryTypes` import is dropped. This file needs the matching adjustments.

For the button I want `ActivatorContent`, a plain `RenderFragment` with no context. The upload component takes a click anywhere in the activator as the signal to open its own input, so the label trick is no longer needed. I can drop `HtmlTag="label"` and the `for` attribute entirely and leave an ordinary filled `MudButton` with the same `submit-btn` class, the inline SVG `StartIcon`, and the "Upload Receipt" text. I could keep the label and hunt for the input id some other way, like the time-in button does with a hard-coded `time_in_id`. But that ties two strings together by hand and fights the component's intended pattern, so I'd rather not repeat it here. `FilesChanged` and `UploadFiles` stay exactly as they are. Leaving gaps in the render-tree sequence numbers where the two parameters used to be is fine.

For the list I need a type argument. Nothing here uses selection or item values; the list only holds a text line. So `string` is an arbitrary but harmless choice, and it matches what the chip components use. I just have to use the same type on `MudList` and `MudListItem`, or the item won't register with its parent. The always-visible count row keeps its behaviour: it still reads 0 before a pick and after a clear.

Beyond this file, any other use of the removed template slot, non-generic lists, or the older parameter names elsewhere in the project probably still needs a look. The compiler will catch missing types, but renamed parameters passed as strings through `AddComponentParameter` only fail at runtime. A test should render the component and check three things. First, the button sits inside the upload's activator and no longer carries a `for` attribute. Second, activating it and supplying files invokes `UploadFiles` with those files. Third, the count row renders "Total File:" with 0 initially and the right number after files arrive. A render-level check that no unknown-parameter exception is thrown is also worth having, since those failures only show up when the component actually renders.